Checks on whether the player is in their own restaurant compare the current user scene against many differently named scene enums and values. Each file spells "own scene" its own way, so the checks can disagree. Every such check, including the UI button and top-menu visibility toggles in this file, should use one agreed tag.

In this file, two places hide or restore the UI. One passes false, the other true, to SetUIButtonsVisibility and SetUITopMenuVisibility. Both do it only when GetCurrentUserScene() equals UserScene.eScene_Game. Elsewhere the same "is this my own scene" question is asked against UserScene.User, SCUserScenes.eSCUserSceneHome, eSCUserScene.eUserSceneLocalKitchen, SCUserSceneManager.USER_MAP_VIEW_SCENE and more. With that many spellings, it is unclear which values the scene manager actually returns, and some comparisons probably never match. The project is settling on SCUserSceneTag.eSCUserSceneSelf, so I point both checks here at that value and leave the bodies as they are.

I won't add a local alias or helper. Other call sites make the same switch, and a plain comparison keeps every site grep-able. Other files make the same change, and the old enums may become unused. A test should check that in the own scene the buttons and top menu hide and then return to visible, and that in any other scene neither toggle fires.